The end-to-end tests still expect the old handling of an order with an unapproved intervention, such as a beer age check: a 206 error dialog that has to be dismissed. The app now sends the shopper to the unapproved-interventions screen instead, so these tests describe a flow that no longer exists. The menu on the payment screen also has no coverage. Shoppers use it to rate their experience and to start a new order. The suite should cover both flows as they now behave.

The `Validated` helper scans an item, taps `checkoutButton`, scans the wave QR, and then waits for one of three things. Either the top activity is `PaymentOptionsView` or `PaymentTowerView`, or an element `dialogErrorCodeTV` appears. The age-check test builds on that last case. It asserts that the dump contains "Error code 206" and taps `dialogOkButton` before the operator approves the interventions through the server. That flow has been replaced by `UnApprovedInterventionsView`, so the wait should end on that activity and not on the error-code element. There is no dialog left to dismiss, so the tap on `dialogOkButton` goes. In its place I assert with `Assert.IsType` that the top activity is `UnApprovedInterventionsView`. Checking the activity type fails more clearly than searching dump text, and it pins the screen the shopper actually lands on.

Changing the exit condition of `Validated` affects every caller. Any other test that counted on the error dialog to end the wait would now run until the `Until` timeout. I still need to look through the other callers. The rest of the age-check test, the login, the order lookup and the loop over `interventionResults`, should not need to change.

For the menu I add a new fact. It starts a plain `PaymentServer`, reaches the cashier screen via `PostedAtCashier`, opens `menuLayout`, taps "Rate experience", types 3 into `rating` and submits with `rateBtn`. It then asserts that `rateBtn` is gone, which probably means the rating form has closed. It reopens the menu, taps "Start a new order", confirms with `dialogOkButton` and waits for `ScanCartView`. That pins both menu actions and the confirmation step, and it checks that starting over returns the shopper to cart scanning.